Which karmas unlock, and when their "super" versions appear, depends on bare quest card numbers (11, 21, 31, 41, 51, 61, 71). These numbers are repeated across the lab notification, HUD, main menu, coin lab and quest cell code. Retuning a tier means hunting down every copy, and one missed copy leaves icons or labels out of step. The thresholds should each be defined once and shared.

In the lab notification's karma display, the function checks the karma type against the revealed quest card. PHARAOH_MAGIC with card 41 switches to img_icon_karma_11 and "SUPER\nMAGIC". MONKEY_MEGA_DOZER with card 51 gets the super dozer icon, and DOZER_WALL with card 61 gets the super walls icon. The same literals appear in cHud, cMainMenu, cCoinLab and eQuestCellClick. The base unlocks (11, 21, 31, 71) show up there too. Nothing ties these copies together, so changing one tier silently splits the UI.

I'll give each threshold a named constant in gConstants next to the existing kPowerUp entries and use those at every call site. An enum or lookup table keyed by karma type was another option, but cMainMenu also uses the numbers as ordered `<` bounds. Plain int constants fit both uses without restructuring. The values must stay exactly as they are, so nothing changes in behaviour. There is a risk of mixing up the three super tiers, so I'll check each mapping by hand. Any remaining literal uses across the project still need a search.